The Import tab's "Varer fra base" button does not update articles from an external database today. The update form should offer the fields under Norwegian labels and save the ticked fields onto matching articles. "Eksterne baser" should also refuse a new row that has no name.

Today Button60 just opens UpdateArticlesForm with no articles or external databases, so the form rejects itself with "Oppslag Ekstern database er ikke angitt". The UpdatableFields flags enum (None, Name, SalesPrice, PurchasePrice, SupplierArticleNo, Description) carries no display metadata, so any checkbox built from it probably shows the raw member names. I'm giving the enum the PCKBOEnumConverter type converter and a PCKBO attribute on each member, with the texts "Ingen", "Navn", "Salgspris", "Innpris", "Lev. varenr" and "Beskrivelse". I'm not hardcoding labels in the form, so other enum-driven UI gets the same text. SetupForm will load the active articles and external databases, pass them in, and call AcceptChanges when ArticlesChanged is set, because the form does not save.

A new ExternalDatabase starts valid. I'll call SetIsValid(False) in the constructor so a blank grid row stays invalid until it is properly filled. Whether setting Name is what makes it valid again still needs checking. Tests should pin down the checkbox labels in order, that only the ticked fields change on the matched article (PurchasePrice stays), that an unmatched article is untouched, and that a nameless row is refused.